The HUD state dump prints the health bar's colour as a raw colour value, which is noisy and awkward to read or compare against. It should instead say simply whether the bar is red or white, so the output stays short and easy to check.

The dump line in Program concatenates hud.healthBar.GetComponent<tk2dRadialSprite>().color straight into the string. That relies on the colour's default string form, a long tuple of floats. The HUD tests only care whether the bar has turned red once health drops low. They assert Color.red after a hit leaves the player at 40 of 100, and green at 1 earlier. So the useful information is a two-way state, and the float tuple hides it. I'll compare the colour with Color.red using Equals and print " red" or " white". Any non-red colour reads as white, which is probably fine for this debug trace.

I considered formatting the RGBA with fixed decimals, the way the bar values use ToString("0.00"). That still leaves the reader to interpret numbers, so the label wins. An exact Equals could miss a nearly-red tint. That is acceptable if the HUD assigns Color.red directly, which the test's exact Assert.Equal suggests. The rest of the dump format stays as is.